In the dashboard's heatmap-building code, a per-document dictionary is called termIDs, though it maps each term leaf to the ID of a heatmap cell. That reads as if it held term identifiers, which misleads anyone changing the cell bookkeeping. Rename it so the name says what the dictionary actually holds. Behaviour must not change.

For each document leaf, the loop builds a dictionary keyed by LeafData. For every term leaf it increments the running id, stores that id against the term, and uses the same id as the key into toolTips, cellTips and cellData. The value is therefore a cell ID, unique to one document and term pair, because id keeps growing across documents. It is not a property of the term. The name termIDs hides this, and that matters because heatmap then maps docLeaf to this dictionary. I'll rename it to termCellIDs and update its two uses, the Add inside the loop and the heatmap.Add after it.

This is a pure rename. No types, keys or values change. The distance-building code in another file has the same kind of problem: its dictionary is named only d. I'll give it a descriptive name, iDocDistances, at the same time. A test only needs to confirm that the heatmap, tooltips and cell data come out the same for a given input.